The SEM MEA plugin code is cluttered with casts that are no longer needed, such as casting GrabImage results to AdornedImage, the stage to ISemStage, and the settings to ISemAppSettings. They add noise and hide the actual types. These should go away without changing behaviour.

In this file the navcam grab casts the result of MicroscopeManager.Imaging.GrabImage(BeamType.IR, settings, pars.Quad) to AdornedImage before writing it out to a temp .tif path. The same pattern shows up elsewhere in the plugin. There are explicit AdornedImage casts on other GrabImage overloads, an ISemStage cast in Cleanup, an ISemAppSettings cast on the settings, a PlaneInfo cast on tileInfo, and "as" conversions in the service getters. One other file already assigns GrabImage's result to a var without a cast, which probably means it returns AdornedImage, so here the cast is redundant. I drop it and keep the var. The inferred type is then whatever GrabImage returns.

I am not changing the approach or anything else. If GrabImage ever returned a base type, the later uses of image would fail to compile, so the build itself checks that this is right. No behaviour changes, so existing navcam runs only need to keep producing the same image file.